UI panels call SoundManager.instance.PlayNewAUD with bare integers, such as 1 for close buttons, 3 for tab/label buttons and 0 for plain buttons. Readers cannot tell which sound plays without looking up the table. Calls should name the sound they mean so the code is readable and less error-prone.

Right now PopMoneyLableButtonClick plays sound 3 and PopMoneyCloseButtonClick plays sound 1. The same numbers recur across the pop-up panels: Mission, OtherPlayer, Achievement, Activities, Shop, Mail, Friend, the enroll panels and others. Some callers pass a second argument of false, and 0 marks ordinary button clicks. A magic index hides intent and allows a wrong sound to slip in unnoticed. I want named values, which I expect to be SoundType.SOUND_IN_UI_LABLE for 3, SOUND_IN_UI_FALSE for 1 and SOUND_IN_UI_BUTTON for 0. I'd rather have a typed identifier than comments or local constants in each panel, because one shared name keeps every panel consistent.

PlayNewAUD must accept the new type. That includes the overload with the bool second argument, so I still need to check SoundManager's signatures. Each named value must map to the same clip its old integer did, so there is no audible change. A test should pin that mapping down: close plays the same clip as before, and so do tab and button clicks.